In the goon stats display, the local variable holding the parsed goon timestamp is called `result`. That name says nothing about what it holds, which makes the elapsed-time calculation harder to read next to `currentTimestamp`. Please give it a descriptive name and leave the behaviour unchanged.

The code tries to parse `goon.timestamp` as a long into a local named `result`. On success it subtracts that value from `GameContext.Instance.Time`, casts the difference to int and passes it to `SafeUtils.GetHighestFormattedTime` for `time.text`. An empty or unparsable timestamp takes the else branch. The trouble is only the name. `currentTimestamp - result` reads like arithmetic on some unrelated output, when it is really the difference between two points in time.

I'm renaming the local to `timestamp` and touching nothing else. It is used in three places: the declaration, the `out` argument and the subtraction. The parse, the int cast with its noted wrap-around and the else branch all stay as they are, so no behaviour changes. I should still check the rest of the method for any later use of `result` that has to follow the rename. A test isn't really needed, but an existing display test with a known timestamp and clock should give the same text after the rename.